In the MSR ACP measurement, pressing View/Display then Carrier Info should show a carrier table that lists each carrier with its power in dBm, plus the total power over the carriers' bandwidth. Today that view does not show this data, so users cannot read per-carrier or total power there.

The test session is built on the "MsrAcprViewContainer" container. In it, pressing the ViewDisplay hard key and then the "Carrier Info" soft key should put a CarrierInfoDisplay inside a control named "CarrierInfoTable". The display should then hold one row per carrier and a total-power value. From the request, either that soft key is not wired up for MSR ACP or the display is never given the carrier results, so the table stays empty. I will probably fill the rows from the measurement's per-carrier results when the container redraws. That keeps the data going through the existing display rather than through a separate view. I still need to check how the MSR ACP results expose carrier power and the bandwidth the total is taken over.

The test presses the soft key and asserts that the press succeeds. It then calls Redraw and finds exactly one display. It checks that the table holds 2 carriers, that the second carrier's power string ends in " dBm", and that the total's formatted string ends in " dBm / 36MHz". That last check fixes the unit and bandwidth text, and 36MHz presumably comes from the default carrier setup. The other files that change probably carry this soft-key and display wiring.